PackrunChargeType's two-argument FetchListForComboControl currently hides the inherited one-argument version by name. Callers holding a PackrunChargeType should see both forms. The file also carries a broad import that pulls nested names into scope. The class should compile cleanly alongside the import tidy-up happening across the business classes.

PackrunChargeType declares FetchListForComboControl(filterArgs, excludeSystemDefault) with no modifier. The base class has an overridable one-argument FetchListForComboControl(filterArgs), which Debtor overrides. In VB a same-named member without Overloads shadows by name: the compiler warns, and the base overload disappears from calls made through a PackrunChargeType reference. The fix I want is marking it Overloads, not Shadows, so both signatures coexist and the existing body stays as it is. I could override the one-argument form here instead, but nothing asks for different single-argument behaviour.

The file also has Imports Torvovia.Interfaces.IObjectEvents, which drags that interface's nested members into scope. In other classes that import is being narrowed to an alias for zalbeRexAction only. Here I remove it outright, so I still need to check that nothing in this file relies on an unqualified nested name from it. A test should call both signatures on a PackrunChargeType instance and confirm each returns a table.